The filter page shows a hint when a filter has no parameters, but in code that hint is held in a variable called noMatch. That name suggests a failed search or filter match, not an empty parameter list. It should be renamed to match what it shows, so readers of the page-building code are not misled.

The page builder creates a subtle TextBlock whose text is bound to Text.NoParameters on Localizer.Instance. It is visible only when two bindings feed BoolConverters.And: an availability condition and !Parameters.Count, which is true when the count is 0. Then it is added to body. The element only ever means "this filter has no parameters". Its variable, noMatch, reads as if it reports a search with no results, so anyone scanning for filtering logic could be misled. I'll rename it noParameters, which lines up with the localization key it binds to.

This is a local rename only. The bindings, classes, margin and the order in which it is added to body all stay the same, so nothing visible to users changes. A compile check is enough. If a test exists, it should still find the hint with the NoParameters text visible only when the form is available and Parameters is empty. Other names are being clarified in the same pass, such as the filter-line TextBox and Build_2, but those are separate edits.